The notification window controller's internal names no longer match what they hold or do, which makes it hard to read and easy to misuse. The flag behind IsShown is named as if it tracked visibility. The method that detaches the content view sounds like it frees the notification. The method that builds the content view mentions buttons. Fields and the Show parameter still call the notification "args". The subclass that positions the panel uses misspelled or misleading local names. I want names that say what each thing is, with no change in behaviour.

Today the controller keeps the current notification in fNotificationArgs, and Show takes it as a parameter called args. That is a leftover from when this was probably an event-args object. Now it is a Notification with its own Kind, Channel, Accept, Dismiss, LaunchProduct and CaptureScreen. The cached controllers sit in itemViews, and the active one sits in currentItemView, but both hold NotificationContentController instances, not views. createItemView likewise returns a controller. The volatile flag fIsVisible backs the IsShown property and is set to true only at the end of ShowWithoutAnimation, so the property name is the accurate one.

Two method names actively mislead. releaseNotificationArgs does not touch the notification. It removes the panel's subviews, calls ResetState on the cached controller and clears the current reference. Hide calls it after Channel.OnClosed and relies on CurrentItem still being set, which the name obscures. updateButtonView clears fIsClosing, fetches or creates the per-kind controller, and installs that controller's view, frame, style mask and layer setting on the panel. Buttons are not the point. I'll rename these to releaseContentView and updateContentView. The fields become fNotification, currentContent and contentControllers, the flag becomes fIsShown, and the factory becomes createContentController. I'll also fix the comment in Show that names the build method.

I'm choosing a pure rename over restructuring, such as folding the release step into the update step or splitting the controller cache into its own type. The ordering constraints are subtle and are documented in comments that I want to keep true. The view must be built before PlaceWindow reads the panel frame. Agent notifications must wait for the web controller to call ShowWithoutAnimation. fIsDisplaying must be set only after placement. The channel must see the notification before the view is detached. Moving any of that would risk behaviour, so every statement stays where it is. Only identifiers and comment text change.

Edge cases to watch: the Show parameter is part of a public signature. Any caller that passes it as a named argument (args:) would stop compiling, so I still need to search callers for that. Local variables named args inside Hide become notification. That is fine because Hide has no parameter of that name. In ShowWithoutAnimation the local panelView becomes panel, which doesn't clash with anything in that method. updateContentView already has a local named panel, so the content view local becomes contentView rather than reusing that name.

The subclass that overrides PlaceWindow needs the same cleanup. Its panelView local becomes panel. dumpBarWidth becomes barWidth, and dumyFrame becomes resetFrame, because that 30 by 30 corner frame exists to reset the panel before it gets the computed frame. The arithmetic must stay identical: X is the screen width minus the panel width minus half the bar width, and Y is the screen height minus the panel height minus the bar width. Any other subclasses or files referencing the renamed private members can't exist outside this class, but the override's locals are its own.

Since behaviour should be unchanged, the existing tests should pass as-is, and any test reaching private fields by name through reflection would need updating. The behaviour worth pinning down is as follows. A rejected Show leaves CurrentItem pointing at the notification on screen. IsShown stays false if the panel is dismissed before it fades in. A controller is created once per kind, with its handlers attached once, and is reconfigured on reuse. OnClosed receives the notification before the content view is detached. The computed panel frame lands at the expected top-right position.